The report scheduler cannot yet work with event filters. When a user sets up a scheduled report, there is no list of event types for the standalone terminals or the door controllers to choose from. When an existing schedule is opened again, its stored event selection cannot be turned back into the events it names. The pickers also have no agreed column to show names in. Users need to pick events per device kind, see their saved choices with readable descriptions, and see names shown the way they chose, so that event-based reports can be scheduled and edited.

Today this helper only queues scheduler commands, such as inserting a 'report' row into schedulercommand. Nothing reads the eventtype table for the scheduler screen. The report form keeps the restored selection in a field (JjQ14MS3huw) that is becoming a Dictionary<string, string> instead of a DataTable. So the form needs two things: full lists of EventID and Description per kind ('stand' and 'controller') to fill the pickers, and a way to turn a saved selection string back into a map from ID to description. The method names the form probably calls, GerReportSchedulerDetail_* and the *_Multilangual ones, keep their spelling as they are. I am not renaming them here.

The saved selection looks like "label: id,id". I drop everything up to the first colon and split on commas, skipping empty entries. Each ID is trimmed of spaces and single quotes, because the IDs may have been stored quoted. I look up each ID's Value with a parameterized query, one per ID, filtered by kind. I could build a single IN list, but that means concatenating the IDs into the SQL, and selections are short. An ID with no row for that kind, or with an empty value, falls back to the ID itself, so a saved choice never silently disappears. Keying by ID also collapses duplicate entries. A null selection gives an empty map. Both public methods share one private routine and differ only in the kind.

GetMultiLanguageDataColumn returns "NAMEORIENT". I still need to check that the pickers' tables really expose that column. Tests should cover these cases:
- a selection with a prefix, quoted and space-padded IDs, and a trailing comma
- an unknown ID, and an ID that exists only under the other kind; both should map to themselves
- a null or empty selection
- the list queries, checking they return only their own kind, ordered by EventID